Several UI and loader methods store a result in a one-use local variable and then assign or return it on the next line. This adds clutter without adding clarity. The wanted outcome is that these spots assign or return the value directly, so the code reads more compactly. Behaviour must stay exactly the same.

In BundleManager, RandomMessage picks an index with Random.Range over ments.Length and copies ments[idx] into a local trans. It then passes that local to TransLanguageManager.Instance.getTranslateText and sets message.text. The two bundle lookup methods each build a BundleLogic and fetch a bundleInfo, one by indexer and one by calling getBundleInfo(name). Each then puts the result of AssetBundleManager.getAssetBundle(l.CommonUrl + bundle.bundleName, bundle.version) in a local assetBundle and returns it on the next line. The same one-use-local pattern shows up in DatePopUp, AnswerBuyPopUp and ProposePopUp. I'll inline the expression in each place.

This is a pure refactor. Each expression is still evaluated once, in the same order, with the same arguments, so no side effect or exception moves. For example, a missing key in getBundleInfo()[name] still throws at the same spot. I'm keeping the bundle and l locals because bundle is used twice. Other files with the same pattern probably exist and still need a look. Existing tests should pass unchanged; the only worthwhile check is that translated labels and loaded bundles are identical before and after.